When the medal exchange item data holds an entry whose reward type is not 1, 2 or 3, loading it throws, and the load fails from that entry on. Such entries should simply be skipped, and every other valid row should still load and show up.

In MedalExchangeItemDataM.SetData_fromMetaObj, _item_obj_data is built only for reward types 1, 2 and 3. Type 3 always gets object id 4. For any other type it stays null, and the unconditional assignment of _num after the branches throws a null reference. That exception escapes into the loop that fills datas, so the remaining entries are probably never reached. I guard the _num assignment so parsing an unknown type finishes and leaves _item_obj_data null. Then, in the loop, I add a row only when _item_obj_data is non-null and IsInPeriod(time) holds. I considered throwing a clearer error or picking a default object type. But a guessed reward is worse than no row, and one bad row should not block the list.

The null check comes before IsInPeriod in the condition, so its short-circuit keeps any null-reward row out of datas whatever its dates. Callers of datas probably assume _item_obj_data is set, and this keeps that true. It is still worth checking whether anything else reads _item_obj_data from a parsed item outside this loop. A test should load a list with an unknown type between valid rows. It should check that nothing throws, that the unknown row is missing, and that the valid rows after it, within their period, are present with their _num carried over.